When a tutorial step's hand-guide position comes from a GM override (GMPos) but the step has an empty pClickArea, the highlighted click hole collapses at the origin and has no size. The override should be honoured on its own, whatever pClickArea holds, so overridden steps show the hole where intended.

Right now the x, y, w, h values are parsed from BlackFram only when m_NewHandData.pClickArea is not string.Empty. The existing comment says this too: parsing depends on pClickArea being non-empty even when an override was used. So if GMPos supplies the area and pClickArea is empty, all four values stay 0 and the hole sits at the origin with zero size. BlackFram is probably built from GMPos when it is present, so the data is there but gets ignored.

I'll widen the condition so parsing also runs when GMPos is non-null and non-empty. I'm using string.IsNullOrEmpty for GMPos because it may be null as well as empty. I'm leaving the pClickArea check as it is, so the no-override case behaves as before. I'll reword the comment to match: parsing is skipped only when there is no override and pClickArea is empty. Any field that fails to parse still becomes 0, since TryParse stays.

I still need to check that BlackFram always has at least four entries when only GMPos is set, or the indexing will throw. A test should cover three cases: GMPos set with an empty pClickArea gives the override's rectangle, both empty gives all zeros, and pClickArea alone still parses as it does today.